The mask code in this file is hard to read. It converts values that are already booleans with Convert.ToBoolean, initialises a byte with new Byte(), and tests whether a pixel matches the fill colour through a chain of ternaries, integer ANDs and IntPtr round-trips. I want it rewritten so a reader can check it at a glance, with exactly the same results: the same saved bytes, the same mask from a bitmap, and the same hash.

Four places add noise without changing behaviour. In Save and in the hash loop, the values coming from mask are plain bools, so Convert.ToBoolean(b) is just b. `new Byte()` is just zero. The worst is the pixel test when the mask is read from bitmap data. It checks whether the first three bytes at ptr equal 192, which the comment ties to the channel value of fill. To do that it turns each comparison into 1 or 0, ANDs them in two nested steps, turns the result back into a bool, and reaches each byte by building an IntPtr and calling ToPointer. I will write it as three byte reads compared with && instead: `*(Byte*)ptr`, then ptr + 1, then ptr + 2.

&& short-circuits, so some reads are skipped. The reads have no side effects, so the resulting bool is the same. The fourth byte stays ignored, and ptr still advances by 4 per cell. I am not touching the bit order in Save, the 8-bit flush, or the XOR and shift logic of the hash. No other code should need to change.

Tests should pin down three things. First, a pixel matches only when all three channels are 192, whatever the fourth byte holds, and a mismatch in any one channel clears the cell. Second, Save writes the same 12 bytes for a known mask, least significant bit first, in column order. Third, the hash of a fixed mask keeps its value.